The scene built for headless menu tests only creates bare components for the menu screens. The popup has no buttons, and the loading, daily bonus, exit, free car, highlight, invite and settings windows have no containers. The settings screen has none of its toggles, lists or sensitivity slider, and there is no garage billboard. Any test that opens a popup, taps its buttons, changes a setting or goes through the garage fails or tests nothing. I want the menu scene to carry the parts these controllers expect, wired as the inspector wires them, with every window starting closed.

Today MenuCore loops over a list of controller types and calls Make for each one on the canvas. Every controller gets its GameObject and nothing else. Any field the controllers would get from the inspector stays null. That covers PopupController.container and usableButtons, the container of each window, InviteController.keyOn and every settings widget. As soon as the start-up queue opens a popup or the daily bonus, the controller reaches into a missing container or button list, so the menu tests can't get past launch.

The loop can't express what each screen needs, so I drop it and build each screen on its own. To keep that short I use a small generic helper that makes a component by its type name under the canvas and returns the component. For most windows, only a container that starts hidden needs to hang off the result. I keep the creation order the old loop had, apart from invite and settings moving after the others, because other code probably assumes some order on the canvas.

The popup gets three buttons inside its container, each hidden, with an Image, a Button and a child Text label, collected into PopupButton entries. The tests find a button by its label's text and invoke the Button through buttonSprite. So the Button has to sit on the same object as the sprite, and the label has to be a separate child Text. Three is my guess at the most buttons any popup uses; if a popup turns out to need more, the list needs to grow. InviteController gets three key images under its container for keyOn.

For settings, I want the widgets to fire the same handlers the inspector wires. sfxToggle and musicToggle are Checkboxes listening to sfxChanged and musicChanged. The control, camera, acceleration and quality lists are SelectBoxes filled with their option strings and listening to the matching handlers. The language list gets no fixed options, since the controller probably fills it from the available languages. The sensitivity slider runs from 1 to 10 and feeds sensitivityChanged. I write two small helpers for the checkbox and select box so each widget is one line. The option strings, including "manuel", need to match the spellings SettingsController compares against. I still need to confirm them against that class, since a mismatch would quietly select nothing.

The garage billboard is a scene object, not part of the canvas. So it is created at the root with a MeshRenderer and given two materials, which BillboardController probably swaps or textures. It lives in MenuCore so the menu scene has it whenever the garage opens. The header comment should now say that windows start closed and that the settings widgets raise SettingsController's handlers.

A test should pin down several things. A fresh start on empty data shows no popup, no daily bonus and no highlight. A relaunch with a due bonus walks through promotion, daily bonus, highlight and the "Earn coins" popup, and pressing "No" closes it. A later relaunch brings up "Rate us". Changing a setting through its widget should reach the saved data, and the garage should open without a null billboard renderer.